Ejecting a removable drive goes straight to dismounting the volume, without first getting exclusive access. The numberOfAttempts and millisecondsWait arguments of TryEject are taken but ignored, so every eject makes one attempt. The eject should take an exclusive lock first and retry as asked, so that it works reliably while other handles are briefly open.

Right now TryEject(int numberOfAttempts, int millisecondsWait) calls DismountVolume() directly. Only if that succeeds does it go on to PreventRemovalOfMedia(false) and EjectMedia(). Both parameters are unused, and the comment above the parameterless overload admits this. Skipping the lock means a dismount can go ahead while another process still holds the volume. There is also no retry when the volume is briefly busy.

I'll add a loop that calls LockVolume() up to numberOfAttempts times. It sleeps millisecondsWait before every try except the first and stops as soon as a lock succeeds. Dismounting then happens only when the lock was taken, and the rest of the && chain stays as it is. I'm retrying only the lock, not the whole sequence, because the lock is the step that fails when the volume is busy.

Edge cases: TryEject(1, 0) gives one attempt and no sleep. A count of zero or less never tries the lock, so the result stays Failed. The method needs Thread, so I have to check that System.Threading is imported. The other Windows eject class in the framework needs the same change. A test should check three things: dismount does not happen if the lock fails, the lock is retried the requested number of times, and eject follows a successful lock and dismount.